The routing pages (all, inbound and outbound) no longer build against the current shared grid and HTTP types. The route filter grid factory no longer accepts an application name, and the request parameters type is now referenced differently. The pages should compile and behave as before.

The all-routes page builds its grid with OzGPC_Routes.CreateFilterGrid and passes OzAppSMSGw.Instance.AppName as a fourth argument. The inbound and outbound pages make the same call. CreateFilterGrid now probably takes only the filter, title and flag, so each caller drops the trailing name. This is simpler than adding an overload just to keep the old call shape. I still need to check that the grid resolves the application prefix itself, because its links depend on it.

IndexB overrides a base method whose parameter is now plain OzHttpRequestParams rather than Http.OzHttpRequestParams, so the override's signature must match. The ViewRoutes handling for "Inbound" and "Outbound" stays as it is. A test should open the routing page with each ViewRoutes value and confirm that the inbound and outbound checkboxes are preset. It should also confirm that the filtered grids still list the right rules.